LivePane has a private one-line wrapper whose only job is to forward to the method that opens the meeting apps sheet. The extra name hides where the add-tile action leads and makes the pane harder to read. Callers should use the sheet method directly, with behaviour unchanged.

In the tile-rebuilding code, the add tile from LiveMeetingAppTiles.AddTile gets a callback that discards the result of ShowSheetAsync(vm). ShowSheetAsync is a private expression-bodied method that only returns ShowMeetingAppsSheetAsync(vm). The indirection adds nothing: there are no extra arguments, no guard and no extra handling. A reader has to jump through it to learn that clicking the tile opens the meeting apps sheet. I'll have the lambda call ShowMeetingAppsSheetAsync(vm) directly and delete the wrapper. I'm not renaming the target method, since its name already says what it does.

Behaviour should stay identical. The locked flag still goes to AddTile, and the tooltip logic is untouched. Before deleting the wrapper, I need to search the class, including other partial parts, for any other callers of ShowSheetAsync, because it is private but LivePane is partial. A test only needs to confirm that activating the unlocked add tile still opens the meeting apps sheet.